Alarm detail labels in the overlay show up in the wrong places. Objects behind the camera still get labels drawn on screen, because their projection can fall inside the screen bounds. Labels should appear only for objects actually in front of the camera, so the overlay doesn't show misleading, ghost labels.

Inside OverlayAlarmDetail's loop over Objects, each object's position goes through Camera.main.WorldToScreenPoint. A label is drawn only if the resulting x and y lie strictly between zero and Screen.width and Screen.height. The check never looks at the z component. For a point behind the camera, z comes back negative, yet x and y can still land inside the screen rectangle, mirrored through the camera. Those objects then get black labels at nonsense positions.

The smallest fix is to also require Loc.z > 0 in the same condition. That rejects anything behind the camera, and I'll update the comment above the condition to match. A test should place an object directly behind the camera and confirm no label is drawn. It should also check that an object in front and on screen still gets its label. One open edge case is an object exactly at z = 0, on the camera plane: the strict comparison skips it, which seems acceptable.